Logging in to the CC endpoint fails whenever the configured username or password contains characters such as '&' or '='. These characters break up the form body that gets sent. Credentials should reach the server exactly as configured, whatever characters they contain, so that valid accounts can authenticate.

ProcessCCRequest builds the POST body by concatenating "_username=" and "&_password=" with the raw values from RecupdonneesXML("option2") and RecupdonneesXML("option3"). Nothing escapes those values. If a password contains '&', the server sees an extra field and a truncated password. If a value contains '=' or '+' or '%', the server may decode it as something else. The existing comment already admits that the values are joined without URL encoding.

The fix is to pass each value through WebUtility.UrlEncode before joining, and to update the comment to match. I prefer this to building the body some other way, such as with a collection helper, because it keeps the string construction and the WebRequest flow unchanged. Only the field values get encoded; the field names and separators stay literal. I still need to check that System.Net is imported in this file. I also need to confirm that the request's content type is form-urlencoded, because that is the format the encoding targets. A test should send credentials containing '&', '=', '+', spaces and non-ASCII characters, and assert that the body decodes back to exactly the two original fields.